The currency repository still creates its database context as CyviToV01Entities. Elsewhere the codebase now uses TopContractsV01Entities, so the two currency lookups fall out of step with the rest of the data layer. They should open the same context type as every other repository.

Both GetCurrencyNames and GetCurrencyModels open a new CyviToV01Entities inside a using block, then query currency names and models filtered by the current culture. The repositories around them, such as the dashboard-button, culture, field-group and user repositories, and the system-table helpers, are moving to TopContractsV01Entities. If this file keeps the old name, it probably will not build once that context class is gone, or it will point at a different model.

The fix is a straight rename of the context type in both methods. The queries, the culture trimming and the rule that drops currencies with no text row for the current culture all stay as they are. Unlike the system-table helpers, this repository does not take a context or connection string, so there is no is-check or getTestEnvName call to update here. The default constructor is still used. I still need to check that TopContractsV01Entities exposes the same currency and text sets under the same names. A test should confirm that both methods return the same culture-filtered results as before.